The DeliveryStatus business class lacks the class-level metadata its sibling business classes carry: a readable class name, its table name, the field to display, and the default list query with its ordering. Its field-name list also refers to names it never declares. The class should build and describe itself the same way its siblings do, so shared listing and lookup code can treat it uniformly.

Right now FieldNames.ToArray in DeliveryStatus mixes quoted literals such as "DeliveryStatusId" and "DeliveryStatusDescription" with bare names: DeliveryStatusCode, DeletedDate and CreatedDateTime. Nothing in FieldNames declares those bare names, so the class probably fails to compile. ConcurTimeStamp is probably in the same state further down the array. I could quote them inside ToArray. But other code probably refers to DeliveryStatus.FieldNames members by name, and sibling classes like DeliveryMethod and ScheduleMonthsOfYear use named constants. So I'll declare string constants whose values equal their names. That leaves the array's contents and order exactly as before, which matters because GetFieldNames and the data-row setup probably depend on that order.

Alongside this, the class gets a "Class Constants" region like its siblings. It names the display text "Delivery Status" and the table [Core].[DeliveryStatus], and uses DeliveryStatusCode as the display field. The list query selects the id and the code, with the code given a readable alias, and orders by the code. Whether shared code reads these exact constant names still needs a look.

A test should check that ToArray still returns the same strings in the same order. It should also check that the list query runs against the table and sorts by code.